In a C/AL workspace, the object graph holds no table relations, so the desktop's table-relations explorer and the Objects page's Dependencies view show nothing for C/AL objects. These views also cannot name an object's symbol or find the symbol for a table reference, because C/AL indexes have no object nodes. Table relations should be readable both ways, as usings and as usages, from a C/AL symbol.

Today QualifiedObjectReference(symbol) always goes through Object(symbol), which indexes objectNodes. TryExactlyOneObjectSymbol always asks objectSymbolsByQualifiedRef. For a C/AL index both are null, so either call fails there. The C/AL graph I'm building numbers each object by its place in calSymbols: the distinct descriptor references that have a parsed node, in index order. So for C/AL these two lookups must go through that array. When objectNodes is null, I return a QualifiedObjectReference with Guid.Empty as the module and calSymbols[symbol] as the object. When objectSymbolsByQualifiedRef is null, I take the id through IdReference on the reference's object and look it up with calSymbols.IndexOf. A negative index becomes ValueNone.

I'm branching on null instead of filling objectNodes for C/AL, because building AL-style nodes would drag in module data that C/AL doesn't have. The id-based lookup relies on C/AL objects being unique by type and id. IndexOf is linear, which is probably fine at these sizes. The loader must call BuildCalObjectGraph after the topological sort. A test should check that table 50100 uses 50101 through TableRelationProperty, and that 50101 lists 50100 as a usage.